The Datecs 700MX JSON command generator no longer builds against the current System.Text.Json. Every place that turns an invoice, free-text block, report request or cash in/out request into JSON is rejected by the compiler, so this printer family cannot be used or tested at all. The file also imports several model namespaces it does not need, and these clutter name lookup. I want the generator to compile cleanly again while producing exactly the same JSON bytes as before: the same property names as declared on the models and the same default serializer settings.

The generator builds each request model (invoice, free text, X report, cash in/out, and the two other invoice-style transactions) and then calls System.Text.Json.JsonSerializer.Serialize(model, null). It encodes the resulting string with the chosen encoding and returns it as the only element of an array of byte arrays. A comment on the first call says that null options mean default settings, so property names go out exactly as declared.

The literal null is the problem. System.Text.Json now has more than one generic Serialize overload that takes a value and a second reference-typed argument: one takes JsonSerializerOptions and one takes a JsonTypeInfo for the value's type. An untyped null fits both, so the compiler reports an ambiguous call at every site. I could cast the null to JsonSerializerOptions, or pass a shared default options instance. The simplest fix is to drop the argument, because the options parameter is optional and already defaults to null. The call then binds to the same overload with the same null options and the same inferred generic type, so the serializer behaves as it did before. The existing comment stays accurate in substance, because the options still end up null, so I leave it alone.

I also want to remove the imports that do nothing useful. These are the using directives for the CashIinOut and Reports response namespaces and the static imports of Datecs700MXJSONReq.Invoice and Datecs700MXJSONRes.Reports.Root. Static imports of nested model classes pull their members and nested types into scope, which probably risks clashes with the similarly named request types. The file already reaches the request and response models through the Datecs700MXJSONReq and Datecs700MXJSONRes aliases. Before I delete them, I have to confirm that every type the file uses is still reachable, either through those aliases or through the remaining PrinterService.Models.DatecsJSON import. A short name that resolved only through a removed import would have to be qualified.

There is one edge case worth checking: the generic type that gets inferred. Both the old and new calls infer TValue from the declared type of the local variable, not from its runtime type. Because the locals are built with object initializers of concrete model types, the set of serialized members should not change. The free-text path assigns to an existing text variable, and its fallback value is untouched. The encoding step after serialization is also unchanged.

A test should pin the output down rather than just prove that the code compiles. For each command (invoice, free text, X report, cash in and cash out, and the other invoice transactions), it should decode the returned bytes with the same encoding and check the JSON property names and values. Examples are reportType being "x report", operationType carrying the transfer enum's integer, and transactionType being Normal. Cyrillic text should round-trip through Windows-1251 one byte per character.